The read-plan parser in the database module source has four loops that use the loop variable name `token2`: over headers, computed columns, tables and parameters. The name is unclear, and the "2" hints at a first `token` that the reader cannot find. A reviewer has to decode it each time. I want these loop variables to read plainly, as the current element of the array being walked. The same pass should tidy similar cryptic local names in the filter-matching code nearby, such as `arr`, `narr` and `general`. Nothing in behaviour, error messages or limits should change.

In the plan reader, each of the four foreach loops pulls items from `array(json[...], name, max)` into a variable called `token2`. The first line of each loop does a pattern test, `token2 is JObject header` (or `computed`, `table`, `parameter`), and throws `invalid(...)` with a message if the test fails. After that the loop works only with the typed name. So `token2` lives for exactly one expression per loop, and its only job is to be "the raw element before we know it is an object". The name says nothing about that, and the suffix suggests a sibling variable that does not exist. I am renaming it to `entry` in all four loops. Reusing one neutral name across them is fine because each loop has its own scope. I don't want to name it after the array (for example `headerToken`), because the typed pattern variable already carries that meaning.

Since the name appears only in the foreach header and the `is` test, this is a purely local edit. The `array` limits (8, 64, 16, `ReadPlan.MaxParameters`), the `only(...)` key lists and the `invalid(...)` texts all stay as they are. I need to check that `entry` does not clash with any other local in the enclosing method, which would be a compile error. The compiler will catch that anyway.

The related cleanup in the matcher follows the same idea. In `$in` and `$nin`, the JArray pattern variables become `candidates` and `excluded`. In the regex helper, the `RegexOptions` local `general` becomes `regexOptions`. I am not adding tests of my own, because behaviour does not change. The existing parser and filter tests should still pass unchanged, including the error cases for non-object headers, computed columns, tables and parameters.